The third-party validation sets no longer line up with the routines they should call. Rule 110, which watches TerceroInactivo and TerceroInactivoRazonActual, and the branch/alias rule, registered as 202 in the customer set and 302 in the supplier set on StrAliasNitTercero, refer to routines that probably no longer match the current ones, and the project is being brought back to a clean build. The result should be that these rules run the current status-change and alias checks. Their codes and watched fields stay as they are, so errors keep surfacing under the same numbers.

Today the general validation set registers code 110 against ActivarInactivar, watching TerceroInactivo and TerceroInactivoRazonActual. The customer set registers 202, and the supplier set registers 302, both against VldSucursal and both keyed on StrAliasNitTercero. The comment above 202 says the branch check is shared with the supplier set and reported there under 302. I am probably dealing with routines that have been renamed or consolidated elsewhere in the Tercero business objects. Several neighbouring files are getting small fixes of the same kind. AsignarNumeroDeContrato becomes an extension method and takes .Value from the nullable external number. AddTag becomes AddNew with an explicit context. The report helpers are called by their full names. So this feels like one sweep to make the code compile and call the right things.

The smallest fix is to point each registration at the routine that now does the job. Code 110 goes to StatusTerChanged. Codes 202 and 302 both go to ValidateTerceroAliasBeforeSaveAsync. I keep the codes and the member-name lists exactly as they are. Anything that reacts to a given code, or decides which rules to rerun when a field changes, then behaves as before. I could keep the old names as thin wrappers, but that leaves two names for one check and hides which one is current. Pointing straight at the current routines is cleaner.

One thing I still need to check is the signature of ValidateTerceroAliasBeforeSaveAsync. The Async suffix suggests it returns a task. The registration only compiles if its shape matches the delegate ValidationItem<Merlin_Contratos> expects. If that delegate is synchronous, I have to confirm that another overload or an async-capable ValidationItem is what gets picked, rather than a task that is silently never awaited. StatusTerChanged needs the same check. I should also make sure it really covers the reason field and not just the inactive flag, since rule 110 is still triggered by both.

Edge cases are mostly about sharing. The alias check stays registered twice, once per set, and each registration reports its own code. A record that is both customer and supplier can still see it under both 202 and 302 if both sets are evaluated. I leave that as it is and only keep the shared check on one routine. A record with an empty StrAliasNitTercero should behave the same as under VldSucursal, which I should compare by reading both routines.

For tests, I want to pin down a few things. Rule 110 fires when the inactive flag or its reason changes, and its error is reported as 110. The alias check raises 202 in the customer set and 302 in the supplier set for the same offending alias. It stays quiet for a valid alias in both sets. The member-name lists for all three rules are the same as before, so rules are still re-triggered only by their own fields.